Getting a single disk instance by its DeviceID from the disks WMI class does not work the way enumerating does. A get should return the same disk that enumeration lists, with its health counters filled in, or nothing when no disk has that DeviceID. Enumeration also has two flaws. If one disk has no matching counter entry, that disk and every disk after it are dropped. On a virtual machine it returns null instead of an empty result. Both lookups and listings should be consistent and complete, because monitoring relies on them.

Right now the only binding point for a get is the constructor. It is marked [ManagementBind] and takes a ManagementObject named DeviceID. When the host resolves an instance by key, it has the DeviceID value, not a ManagementObject, so it has nothing to hand this constructor. Even if it could build one, the instance would be bare. The counters (FlushLatencyMax, PowerOnHours, Temperature, Wear and the rest) are only set inside Enumerate, through the object initializer after matching PowerShell results. So a get either fails or returns something that differs from the enumerated instance.

I want the get to return exactly what Enumerate builds. The simplest approach is a static bind method that takes the DeviceID string, enumerates, and picks the instance whose DeviceID matches. I'll compare case-insensitively, since device IDs may come back with different casing. I could instead rebuild one disk from a keyed WMI query and repeat the counter lookup for it. That would duplicate the matching logic and let the two paths drift apart. Reusing Enumerate costs a full enumeration per get, which I accept in exchange for getting the same result both ways. The constructor stays as the plain way Enumerate wraps each ManagementObject; it just loses the attribute. When nothing matches, FirstOrDefault gives null, which stands for no instance.

Reusing Enumerate exposes its rough edges. On a VM it returns null, and calling Cast on that would throw. I'll return the empty list there so a get on a VM simply finds nothing and enumeration yields no rows. The comment already says nothing is logged there, so an empty list is the honest answer. In this class I'm calling Cast without a null-conditional. That relies on the VM return being the only null the method produces, so I still need to check what the catch path returns.

The second problem is the counter match. disks.Find returns null when no PowerShell entry carries that DeviceId. The next line then dereferences it, throws, and falls into the catch, which keeps only the disks added before it. A get for any later disk would then wrongly come back empty. Using null-conditional access on disk for every counter property keeps the disk listed with its counters left null, and enumeration moves on to the next one. I'll update both comments so they describe the new behaviour.

The other provider classes (batteries, updates, local groups, user apps) have the same constructor-bound pattern, so they get a matching static bind method. Where their Enumerate can still return null, they need a null-conditional Cast. Tests should pin down several things. A get by a known DeviceID returns an instance whose counters equal the enumerated one. A differently cased DeviceID still matches. An unknown DeviceID gives null. A disk with no counter entry is listed with null counters, and the disks after it are still present. On a VM, enumeration is empty rather than null.